The radio checkbox setup and several other screens wrap values in casts to the types they already have, such as `(string)` on the image string for the checked state. This clutters the code and hides real conversions. Remove these redundant casts with no change in behaviour.

Both radio containers, `ATCheckbox_Radio1` and `ATCheckbox_Radio2`, set `CheckedSource` from `App.Model.AppTheme().GetImageString(MELBEVAN.AppTheme.IMAGE_CELL_CHECK)` with an explicit `(string)` cast. `UncheckedSource` is plain `string.Empty`. The cast adds nothing if `GetImageString` already returns a string, which I believe it does. I need to confirm that return type, because if it is `object` or a type converted only by an explicit operator, dropping the cast breaks the build or changes which conversion runs. I am not touching the checked or unchecked logic, only the cast.

The same cleanup covers the other sites: `(Color)` on `GetBackgroundColor`, `(string)` on `cellData.Id` for the Android switch tag, `(DateTime)` on `wd.Date`, and the `(int)` casts on `SelectRadioIndex`, `mScore`, `aScore` and `KCal`. For each one I check that the source type already matches. `Steps` keeps its `(int)` cast, which suggests it is a wider type. The test is mainly that everything compiles. After that, the radios should still show the check image, colours should be unchanged, and the score views should show the same numbers.